This popup's init still calls the cast and delayed-call helpers through GameUtil, while the rest of the UI code now reaches the same helpers through UnityExtensions with new names. It should follow the shared naming so the helper set stays consistent and there is a single place to call.

Right now init unpacks its argument with GameUtil.CastOrDefault into a (string, Vector4) tuple. It takes the position as a Vector3, adds the w lift to y, and places the frame. Then it sets the text, zeroes the frame's scale, and queues ResetScale one frame later through GameUtil.DelayCall. Other UI files are moving these calls to UnityExtensions: the relic hint already uses UnityExtensions.DelayFrames, and the backpack uses UnityExtensions.ValueOrDefault. So this file should match them rather than keep a second entry point, and shouldn't inline its own cast or coroutine logic.

This is only a rename. I'm assuming the UnityExtensions versions behave the same way: the default on a failed cast stays the same, and the count of 1 still means one frame of delay. That part probably needs a check. A test should confirm that the popup still appears at zero scale, is reset after one frame, and is positioned with the w lift.